Several checks in the device manager still refer to old enumerations: the country check for the Russian Federation, the good property that holds the tax system, and the POS-terminal payment form. The project is moving to the shared plugin and type enumerations that the rest of the code already uses, and the old names should no longer be relied on. These spots need to use the shared definitions so the code builds against one set of types. Behaviour must not change: the same country, property and payment rows have to match as before.

In the per-register total, the code returns an empty string unless the register has a tax system and CurrentSettings_v2.Country equals the integer value of ECountry.RUSSIAN_FEDERATION. It then filters bsGoodProperty by GoodID and TypeID equal to EProperty.TAX_RATE, and skips any good whose property value differs from the register's tax system. Further down, the loop over data.dtPayClientSum skips rows whose ID is not EPayForm.POSTerminal and returns true as soon as a matching row has a zero Sum. All three rely on the legacy enums. Other files are making the same kind of move: Belarus checks, the card payment type and the service good type are all switching to shared types.

I will use LormeVan.Plugins.ECountry.Russia with its full name. Another ECountry is probably still in scope, and the Belarus checks elsewhere use the same fully named form. Country stays an int here, so the int cast remains. The property filter switches to EPropertyType.TaxSystem. The terminal comparison uses EPayType.Терминал with no cast, which probably means that member is already an integer constant. I need to confirm that, or add a cast if it is an enum.

The real risk is numeric drift. Russia must have the same value as RUSSIAN_FEDERATION, TaxSystem the same TypeID as TAX_RATE, and Терминал the same ID as POSTerminal. If any of them differ, the code still compiles, but the country and terminal checks quietly match nothing and the property lookup can find no row and throw. A test should pin down three things. A Russian register with matching goods gets a non-empty total. A good whose tax-system property differs is excluded. A terminal row with a zero sum makes the payment check return true. The comment that still says TAX_RATE is worth updating too.